The readxml methods in our SDT classes name the local that holds the read status inconsistently. Some call it RealParmCount and at least one calls it soapError. "RealParmCount" is misleading, because the value is not a parameter count: it holds the reader's result, a collection read's result, or a negative error code. Please give this local one uniform name across all the SDT readxml methods, one that says it is the SOAP read status or error. Nothing the methods do or return should change. The aim is only that readers and maintainers stop being misled by the name.

In this class, readxml starts a short local named RealParmCount at 1 and records the tag name. If the element is simple, it returns that 1 straight away. Otherwise it reads once, resets nOutParmCount and loops. The loop runs until it reaches a node with the same tag name whose NodeType is not 1, or until the status is no longer positive. Inside the loop, TotalOtrasDeducciones and TotalImpuestosRetenidos each store oReader.Value, set readOk when the status is positive, and read again. Deduccion assigns the result of readxmlcollection to the same local. When readOk stays 0, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the local to the negative of nOutParmCount, which ends the loop. The local is also what the method returns.

The problem is only the name. The variable never counts parameters. It carries the reader result, the collection result, or a negative failure marker, so "RealParmCount" suggests a meaning it does not have. The sibling classes have the same drift: several use RealParmCount and one uses soapError. I will rename the local to GXSoapError in every readxml: this one, the Deducciones item, OtrosPagos, SaveQueryEventInfo, SDTDIG014Entrada and the rest that share the pattern. Everyone then reads the same status variable under the same name.

I am deliberately keeping this to a pure rename. The code invites a rework, such as splitting the status into a separate error flag and count, or making the three LocalName checks exclusive. Either would change behaviour in ways callers may rely on. The non-exclusive checks let elements that arrive in declared order be consumed in one pass. Callers probably interpret the return value as positive for success and negative as the number of children reached before a failure. Those semantics and the short type stay as they are. The comments describe behaviour rather than the variable name, so they can stay too.

The edge cases are about the name itself. I need to check that none of these classes, or their base class, already has a member called GXSoapError that the new local would shadow or clash with. Every occurrence inside each method must change: the initialiser, the assignments from Read and readxmlcollection, the guards, the loop condition, the negative assignment and the return. A missed one would fail to compile, which at least makes it visible.

A test should confirm that behaviour is unchanged. A simple element should return 1. A well-formed Deducciones element with both totals and a Deduccion collection should return a positive value and fill the fields. An unexpected child should append the error text and return a negative count matching the children reached. An empty Deduccion element should still leave the collection non-null, and fields missing from the input should keep their prior values.